The editor's user controls are moving out of the CallaLio_Form_Editor namespace into DocScanFx_Form_Editor. The group helper and several other files still refer to InsertionRectangle through the old namespace. Until every reference points at the new namespace, the project will not compile. All grouping should keep working exactly as it does now. That covers grouping and ungrouping insertion rectangles, checking whether a selection forms a group, and resetting the move-thumb colour on ungroup.

GroupHelper takes collections of InsertionRectangle in Group, Ungroup and both AreGroup overloads. Each signature spells the type out with its fully qualified name, CallaLio_Form_Editor.UserControls.InsertionRectangle. Ungroup also reads the static DefaultMoveThumbColor through that same qualified path when it resets each item's MoveThumbColor. The user controls now live under DocScanFx_Form_Editor.UserControls, so the old path no longer resolves. These five qualified references are the only thing in the file that needs to change.

I could add a using directive and drop the qualification. Other files are switching their `using CallaLio_Form_Editor.UserControls;` lines to the new namespace, so that would be consistent with them. I'll keep the full qualification here instead and just rename the prefix. The file deliberately avoided importing that namespace, possibly to keep the name InsertionRectangle unambiguous next to TordaVex's own user controls, and a straight rename carries the least risk. The logic does not change at all. Group still builds its six-hex-character id from a GUID. AreGroup still calls First() on the sequence, so it still needs a non-empty sequence, and an empty or null GroupId still counts as not grouped.

The rest of the project probably has more references to the old namespace, in XAML as well as C#, and those need a search. Any mismatch should show up as a build failure. I'm not adding a test just for the rename, because compiling the project proves it. A test that ungroups items and checks that MoveThumbColor returns to the default would confirm the static member still resolves.